The shared libraries this editor depends on have moved from the ORG root namespace to MELSAREL. The common UI base classes, the data-structure types and the message box all now live under MELSAREL, and the message box class is now MELSARELMessageBox instead of ORGMessageBox. The goods format preview window in the new mall UI still references the old ORG names in its using directive, field types, constructor signature, title lookup and error dialog, so it will not compile against the current libraries. It needs to build and behave exactly as it does now, with only the names updated.

GoodFormatPreview derives from BaseWindow, which it gets through a using of ORG.AvgMaker.CommonUI.Root. Its two fields, appGameMall and mallNewModel, and its constructor parameter use fully qualified ORG.AvgMaker.DataStructure.CydeZa.MallNewClass types. When the incoming model or its MallNewModel is null, the constructor shows ORG.MessageBox.ORGMessageBox before closing. The Loaded handler sets LblTitle through ORG.AvgMaker.DataStructure.LangClass. Once the referenced libraries are published under MELSAREL, every one of these names fails to resolve. The cause is the namespace move and nothing in the window's own logic.

The fix is to swap ORG for MELSAREL at each site and to rename ORGMessageBox to MELSARELMessageBox. I could trim the long qualified names down to short names plus using directives. That would be tidier, but it goes beyond a rename and could bring in ambiguities. The sibling mall UI files also keep their current qualification style and only swap the prefix, so I do the same here to keep the change mechanical. One detail from the sibling files: the button enum inside the message box is still called OrgMessageBoxButtons. If I ever touch that enum elsewhere, I must keep its old name and not rename it along with the class.

This window's behaviour stays identical. The null guard, the Close call, the resource key MALLNEW_XUANZHONGBANSHIYULAN and the dialog strings are all unchanged. Other files change in the same pass, including the mall main window, the import/export dialog and the custom UI edit window, and XAML that declares BaseWindow probably needs its xmlns updated too, so I should check that separately. No new tests are needed beyond a full build succeeding. A quick manual check should confirm that opening the preview with a null model still shows the failure message and closes, and that a valid model still shows the title and name.